The paint code that lays out the middle segment and the tick has explicit double casts that add noise without changing anything. They should be tidied so the layout arithmetic is easier to read. The drawn positions and sizes must stay exactly the same.

The middle segment's size is computed from Width times 0.65, rounded, minus both end-cap widths, and clamped at 0. The tick's x is Width times 0.3, minus half the tick width, rounded. In both places Width is cast to double before being multiplied by a double literal. C# already promotes the int to double in that multiplication, so the casts do nothing. I'll drop them and leave the expressions otherwise alone.

The main thing to get right is the tick's TickImage.Width / 2. It has to stay integer division, as the comment above it says, and removing the cast on Width doesn't touch it. Math.Round still gets a double, so the same overload is picked and the results are identical. Other files are getting similar cleanups, like clearer variable names and dropped redundant casts, but none of them should change behaviour.

A test should fix the documented example values. With Width 200 and caps of 10 and 10, the middle should be 110 wide. With a tick 10 wide, the tick should sit at x = 55. Adding an odd tick width would check that the halving still truncates. A narrow Width should check that the middle clamps to 0.